Two UI hint tests open with the same six lines of setup: mark the use-power hint as already shown in the save data, spend coins down to 50, and build the hint prefab. This copied setup belongs in one shared place so the tests stay in step and read more simply.

Today each test builds a BitArray of size PopupHint.HintType.SIZE and sets the UsePower bit. It writes that to SaveSystem under "HintManager::m_hint_popup_shown_status", spends 450 coins with CurrencySpendSource.Theme, calls hint_prefab and takes HintManager.Instance. The point of all this is to put the manager in the state where the visit-shop hint comes next. That meaning lives only in the reader's head, and any change to that state would have to be made twice.

The shared test base already holds hint_prefab and puzzles_loaded, so I'll add a protected static helper there that does the setup and returns the manager. A bare setup method with no return value would still leave each test fetching the instance itself. After the move, the System.Collections import is unused in both test files and moves to the base. The steps run in the same order, so the tests keep testing what they did before. Other tests that copy this block probably exist and still need a look.